At the end of the race intro (the method that hides the tutorial "too fast" prompts and makes gear-up pressable), the pause button always reappears, even in the tutorial and in old-style multiplayer races, where pausing should not be offered. Also, the flash tween can outlive the destroyed race UI.

The method that hides tutorialElements.tooFast and tooFastTap and sets gearUp.pressable unconditionally calls pauseButton.SetActive(true). Elsewhere the UI probably hides the pause button for the tutorial and for old multiplayer races, so this call undoes that and exposes a pause that those modes should not have. Rather than adding a separate hide step afterwards, I set the active state directly from the same condition: visible only when Race.current.RaceVariant is not RaceVariant.Tutorial and control.IsOldMultiplayerRace() is false. I should check that Race.current is always set when this runs.

Separately, OnDestroy only deregisters from EscapeButtonHandler, and flashTween may still be running and touching destroyed objects. I kill it there after a null check. A test should cover the pause button's state after the intro for tutorial, old multiplayer and normal races, and destroying the UI while a flash is active.